On the line information screen, deleting a line runs as a background task while a wait panel with a cancel button is shown. If that task is still waiting behind other scheduled work when the user presses cancel, the screen does not handle it well. The cancel-delete message should appear and no unhandled error should be raised. The line and its day data should stay untouched, and a later delete of another line should run normally and report success. Only that later, real delete should be written to the diagnosis action log. Cancelling should leave the screen usable and the data consistent.

Today deleteButtonFromLineinfo_Click probably registers a delete task with Scheduler.Instance and shows apputilWaitPanel, whose cancel button lets the user abort. The cancel path seems to assume the task is already executing. When the scheduler is busy with something else, the delete task is only queued. Pressing cancel then leaves things half-done, and I expect one or more of these: the queued task still runs later and removes the line, the completion handler fires against state the cancel has already torn down and throws on the UI thread, or some "delete in progress" state is never cleared so the next delete is refused or its task collides with the stale one. I need to read the handler and the wait panel's cancel wiring to confirm which of these actually happens.

The fix I want is for cancel to cover both states. If the task has not started, it should be taken out of the scheduler, or marked so its ExecuteProcess returns without touching line_info or el_day_data. Either way, the UI should get the same single completion as a normal cancel: LINEINFO_CANCEL_DELETE_MESSAGE, the panel closed, and the screen's busy state reset. I prefer one completion path over a separate "cancelled early" branch in the click handler. Two branches could each show a message or write a log entry, and they could race with the scheduler picking the task up just as cancel is pressed. Whatever decides "cancelled" versus "ran" has to be checked once, where the task begins, so a cancel that lands just before execution still wins.

Focus also matters. The cancel button takes focus when clicked, and focus changes on the grid may trigger handlers that reload or re-read the focused row while the delete is pending. The cancel path must not read the focused row again or act on a row that has changed.

The action log should record only deletes that actually ran. The cancelled one must not add a DiagnosisActionLogManagement entry, so the count after a cancel followed by a real delete is exactly one.

The test should set up three lines with day data, focus row 1, and occupy the scheduler with a task that blocks until released. It then clicks delete, focuses and clicks the panel's cancel button, and releases the blocker. After that it checks four things: the cancel message appears, no Application.ThreadException was raised, line 2's rows in both databases remain, and deleting row 2 (line 3) afterwards returns LINEINFO_SUCCESS_DELETE_MESSAGE and removes its rows. It also checks that exactly one log row exists. The blocker must be released in a finally block so a failing test does not hang the scheduler for the tests that follow.